When the setup screen is saved, the audit trail doesn't record what was changed. The log entry is written only after the new settings are already stored. Changes to setup options should be logged against the values that were in place before the save, so the trail shows the real before and after.

In the save handler of frmSetup, I fill objSetupData from the checkboxes and other controls, call objSetup.Update, rebuild the override list from the grid, show the success alert, and only then call AuditTrailUpdate(objSetupData). AuditTrailUpdate compares the new values against what is stored, so by the time it runs the stored row already holds the new values. Old and new probably match, and the real change is lost or misreported. The fix is ordering: call AuditTrailUpdate right after the With block fills objSetupData and before objSetup.Update. Having the routine take an old snapshot would be a bigger change than needed.

I still need to confirm that AuditTrailUpdate only reads and doesn't write the setup itself. The grid override rebuild isn't covered by this comparison either way. A test should change an option such as chkAllowDuplicateSSNo, save, and check that the audit entry shows the old value and the new value as different.